In the text import, position numbers are zero-padded to a minimum width ("1" becomes "01", or "001" with 250 rows) using a hand-built zero string and a manual length check. I want this padding simplified with identical results, so it no longer depends on a fixed-length helper string.

Today SYSALIO_Converter_Txt declares sNull, a 32-character string of zeros. When position adjusting is on, or sField(0) is "-", it computes iWidth as the larger of 2 and the digit count of iCount. If the position in sSYSALIO_PartsList2(i, 1) is shorter than that, it prepends a Substring of sNull. This works because iWidth is at most the digit count of an Integer, which is well under 32. Still, the helper string and the explicit length check are noise, and the correctness quietly depends on that 32-character limit.

String.PadLeft(iWidth, "0"c) does exactly the same thing. It leaves strings already at or beyond iWidth unchanged, which matches the old guard, and it turns an empty position into all zeros, as the old Substring path did. With it, sNull has no other use in the sub and can go. A test should check that "1" with a small count becomes "01", that with 250 rows it becomes "001", and that a position already as wide as or wider than iWidth is left untouched.